The analyser test suite drives several analysers end to end through their dialogs, but nothing exercises the heat-capacity validation analyser. Given a temperature scan, nobody checks that it picks the right data series, computes the deviation from a reference heat capacity, or reports pass or fail against a tolerance. I want a test that runs it on a scan with a known answer and pins the step range, the deviation, the verdict and the summary message. Dialog tests that run after other windows also need to be reliable rather than closing before they show.

RunDialog starts a timer that finds the expected form, runs a delegate against it and records failures, then calls analyser.RunAnalyser(doc, null) so the modal dialog runs its own message loop. Earlier tests in the same thread open and close windows, so messages can still be queued when the next dialog starts. A leftover message can end the new dialog's loop before it ever appears, and then the delegate never runs. Pumping the queue with Application.DoEvents() after the timer starts and before RunAnalyser drains those messages. That seems simpler and less fragile than giving each test its own thread or adding retries, and I'll leave a comment explaining why it's there.

The new test follows the pattern of the existing ones. It saves and opens TemperatureScan(), gets the registered HeatCapacityValidationAnalyser, and in the HeatCapacityValidationForm it selects the document in resultsCombo. It then asserts that heatflowCombo was filled automatically with "heatFlowA [heatFlow]", because picking the series for the user is part of what I want guaranteed. It enters an expected value of 1.01 and a tolerance of 3, presses calculateButton, and collects the first row of resultList (columns 0, 2 and 3) along with verdictLabel's text. Reading the controls through Field needs the names resultsCombo, heatflowCombo, expectedEdit, toleranceEdit, calculateButton, resultList and verdictLabel to match the form, which I still need to check.

The expected figures come from the scan itself. It gives 1 J/K, a little less at the ends where the first slot at 25.1 °C is only half covered, so the step is "25.1 - 35.1" and the deviation is -2.46 % from 1.01. That is inside the 3 % tolerance, so the row reads "Passed" and the label reads "The calorimeter passed the validation." Comparing the whole string array at once reports the first mismatch.